The role-permission command handler still imports the old FendeVan.Shared namespaces and the DatabaseContexts.Factory namespace. Those types now live under FendeVan.Core, so the file no longer compiles. Its imports need to point at the Core locations so the workflow builds again alongside the other handlers.

The handler lives in FendeVan.Core.Workflows.RolePermissions.Commands. It still pulls in FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Workflows.Common.Responses and FendeVan.Shared.Workflows.RolePermissions.Commands, plus FendeVan.Core.Models.DatabaseContexts.Factory. Those types, meaning the interceptors, the common responses, the role-permission command types and probably the context factory, now sit under the Core equivalents: FendeVan.Core.Infrastructure.Interceptors, FendeVan.Core.Workflows.Common.Responses, FendeVan.Core.Workflows.RolePermissions.Commands and FendeVan.Core.Models.DatabaseContexts. I could add type aliases or fully qualify names in the body. Repointing the usings matches what the sibling handlers (UserAdmins, Coverages, Transactions and others) are getting, and it leaves the class body alone.

FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays as it is, because the other files keep it too. The import of FendeVan.Core.Workflows.RolePermissions.Commands duplicates the file's own namespace. It is harmless, but it needs a look, since the file's own namespace already covers it. No behaviour changes, so the check is a clean build and the existing role-permission tests still passing.